Several code paths in the controller create disposable objects and never release them: the HTTP client, its handler and the response when machine information is posted, the SQLite audit package context, the certificate database context used when building report journals, and the stream writer that produces the audit request (.arp) file. In a long-running service this leaks sockets, database connections and file handles. It can also leave the written file locked or not fully flushed. Every one of these objects should be released as soon as the method that uses it finishes, and the behaviour should stay the same.

Right now each of these methods creates its resource with a plain `new` and lets it fall out of scope. In the machine-info post, an `HttpClientHandler` with a certificate validation callback is wrapped in a fresh `HttpClient` on each call, and the `HttpResponseMessage` from `PostAsync` is never disposed. The audit method opens an `AuditPackageContext` on the SignedInvoicesStorage.db SQLite file. The report code builds a `CertificateDbContext` only to read `FirstOrDefault()` from `CertificateModels`. The .arp writer opens a `StreamWriter` and writes JSON lines into it. None of these objects is disposed, so connections, sockets and the file handle stay open until the finalizer runs, if it runs at all. The same pattern turns up in the TaxCore API caller and in `CommandCheckerService`, so I'm fixing those as well.

The smallest fix is a C# `using` declaration on each local. Nesting stays the same, and disposal happens at the end of the enclosing scope. A long-lived shared `HttpClient`, or a client factory, would be the better long-term design for HTTP. Here, though, the handler has a custom validation callback and these calls are rare, so I'm keeping the per-call client and simply disposing it. Declaring the handler before the client makes disposal run in reverse order: the client first, then the handler. That order is fine.

Ending the lifetime at the end of the scope has some edge cases. Anything read from a context must be materialized before the method returns. `strSubjectNameDePD` comes from `FirstOrDefault()`, so it is a plain object. `currentInvoices` is a `List`, but I still need to check that no `IQueryable` or lazily loaded navigation escapes the audit method. The response content is read inside the `IsSuccessStatusCode` branch, so that read happens before disposal. For the `StreamWriter`, the file is now flushed and closed at the end of the method. If the method, or any caller within that scope, reads, copies or zips the .arp file after writing it, the file has to be closed before that point. I should check whether an explicit `file.Close()` already does this. Calling `Close()` and then letting `Dispose` run is harmless.

For tests, the most useful check is that after the .arp-writing method returns, the file can be opened exclusively or deleted, and that it holds the complete JSON with the closing brace. For the contexts, calling the audit and report paths many times in a row should keep working and leave no SQLite file locked. Repeated PCInfo posts should behave exactly as they do now.